The lobby view model tears down its socket connection in two places, the disconnect handler and the reconnect timer tick, with copied code that differs in small ways. One copy wraps the handler unhooking in a catch-all to survive a missing client. The other checks for null but never clears the field. The game table view model has the same problem. I want one consistent way to let go of the lobby connection: unhook its events, dispose it, and forget it. It should do nothing when there is no client, so repeated disconnects and reconnect ticks leave no stale handlers or half-released sockets behind.

Right now the disconnect path in the lobby view model sends the "AddNoInternetConnection" message. Inside the same outer try it unhooks OnCommandReceived, OnDisconnected and OnConnected in a nested try with an empty catch. It then disposes in its own try and sets objAsyncSocketClient to null. The reconnect tick inside the SharedTimer does the same unhook and dispose behind a null check, but without nulling. It reassigns the field right after, so that gap is harmless today. Still, two copies of the same teardown drift apart, and the game table view model already shows that: its tick copy skipped unhooking OnCommandReceived.

I'll pull the teardown into one private method in the lobby view model. It returns early when objAsyncSocketClient is null, unhooks the three handlers, disposes inside a try with an empty catch, and clears the field. Both the disconnect handler and the timer tick call it. The null guard replaces the catch-all around the unsubscribes. When the client is null, the only failure that catch could have hidden is a null dereference, and the early return already avoids it. I keep Dispose inside its try because the socket's Dispose may still throw and the old code tolerated that. The MessagingCenter send stays in its own try as before. Nulling the field inside the tick is redundant because a new AsyncSocketClient is assigned immediately afterwards, but it costs nothing and keeps the method's contract simple.

Edge cases: the disconnect handler can run when the field is already null, for example after a second disconnect or when a tick has just released the client. With the guard that is a no-op instead of a swallowed exception. The tick may also fire before any client exists, which the guard covers too. The game table view model gets the same release method, with its own OnCommandReceived lambda unhook, used from both of its paths. The Union change to GetUnionData is unrelated.

A test should pin down three things. After a disconnect the field is null and the old client's three events no longer reach the view model. A second disconnect does not throw. A reconnect tick with a live client disposes that client exactly once before wiring up the new one.